Two bugs in level setup. First, when a board's horizontal and vertical scales differ, the board is placed at the wrong vertical position because the top row is offset using the horizontal scale. Second, levels that list missing cells crash or misbehave in the later piece-type pass, because those cells were already removed. Boards should be positioned correctly, and levels with missing cells should load cleanly.

Right now tdStartPositionX is worked out from tdScaleX, and that part is fine. But tdStartPositionY multiplies half of tdBoardHeight by tdScaleX, while its even-height half-cell correction uses tdScaleY. Whenever tdScaleX and tdScaleY differ, the board's vertical start point shifts by (tdBoardHeight/2) times the difference between the two scales. The fix is to use tdScaleY throughout the Y expression, so it mirrors the X formula on the vertical axis. For odd heights the correction term is 0, and for even heights it stays tdScaleY/2.

The level parser has a second problem. Its final else branch treats every remaining key as a piece type and calls setType on tdBoard at each listed index, with no null check. Key 400 means missing cells, which are probably recycled and nulled in an earlier pass, so they reach that branch and setType is called on null. I'd rather exclude 400 explicitly in the branch condition than add a null check. A null check would quietly hide real data errors for other piece types, and the comment in the code says every listed cell is expected to hold a piece. Tests should check start Y when the two scales differ, with both odd and even heights, and should load a level that includes key 400 without throwing.